On the outing edit page, adding a header is broken. The header picker opens but does not list the headers there are to choose from. When a header is picked, the picker stays open. Adding or removing a header, removing a city's outing, or toggling whether an outing is featured also does not register as an unsaved change. The page still behaves as if nothing was edited, so the admin cannot rely on it to save or warn about these edits. The picker should list the available headers and close after a selection, and every one of these edits should count as a change.

The page builds the header picker by hand as a `CosmosEntitySelection<AdditionalContent>`. It passes `Filter`, `Header`, `GetName`, `Selected` and `Canceled`, but never `SelectableObjects`. The component probably has nothing to show, and the filter has nothing to work on. The page already holds the loaded content in `AdditionalContent`, so I'll pass that in as `SelectableObjects`. I'll put it first and move the later sequence numbers up by one, which keeps the render tree numbering in order.

The other problem is change tracking. `RemoveAdditionalContentRequested` removes the heading and does nothing else. The city/outing removal handler, `AddAdditionalContent` and the featured toggle each end with a plain `StateHasChanged()`. That re-renders the page but skips `CheckForChanges()`, which I expect is where the page compares against its original state and sets the dirty flag behind saving and the leave warning. I'll call `CheckForChanges()` in all four places. I won't call both, because `CheckForChanges` probably re-renders on its own; that still needs a look. `AddAdditionalContent` also needs to set `ShowContentSelection = false` before that call, so the overlay closes after a pick the way `AddContentClose` closes it on cancel. Its early return stays as it is, so a rejected pick leaves the picker open and marks nothing as changed.

I'll also check whether other handlers on this page still call a bare `StateHasChanged` after editing the outing. A bUnit test in the style of the new page tests should open the picker and check that the seeded headers are listed. It should then pick one, check that the overlay is gone and the header is shown, and check that the page reports unsaved changes. Removing the header again, and toggling featured, should each be checked the same way.